The business layer no longer builds after the data layer was brought in line with the database, where the record status column is now called TrangThai rather than Status. The CertificateConfig lookups still filter on the old status field, so every "fetch by X with status" method fails to compile. The same problem affects the other business classes, such as DangKyRung, ThuLyGiayPhepXayDung and SaoLuuNha. The file also hits an ambiguous reference to Main once the usual namespaces are imported together. The wanted outcome is a clean build, with each lookup still returning only rows that match both the given value and the requested status.

Each fetch method in this CertificateConfig business class follows the same pattern. It builds a RelationPredicateBucket with two equality predicates. The first compares a specific field (Y2, ColorPreview, ColorPrint, Style, ShapeStyle or Doctype) against the caller's value. The second compares CertificateConfigFieldIndex.Status against bStatus. It then hands the bucket to an adapter, either through FetchEntityCollection into an entity collection or through FetchTypedList into a DataTable, passing iTop and the sorter. The status predicate is the part that no longer resolves, because the entity's field index enum now exposes the column as TrangThai. Without that predicate none of these methods compile.

The fix I want is the narrow one. I replace CertificateConfigFieldIndex.Status with CertificateConfigFieldIndex.TrangThai in every predicate and leave the rest alone. That means the same ComparisonOperator.Equal, the same bStatus argument, and the same iTop, sorter and adapter calls. I could add an alias or a compatibility member so that Status keeps working. But the field index is a generated enum, and the other business classes are moving to TrangThai in the same way. A shim would only hide the rename and would need upkeep every time the data layer is regenerated. Using the new name directly keeps this class consistent with DangKyRungFieldIndex, ThuLyGiayPhepXayDungFieldIndex and SaoLuuNhaFieldIndex, which get the same treatment.

The second break is the bare name Main. The file imports PRIRAVIA.License together with PRIRAVIA.GlobalVariables, PRIRAVIA.Utils and the DAL namespaces. Probably more than one of those now contributes a type called Main, so any unqualified use becomes ambiguous. I add a using alias that maps Main to PRIRAVIA.License.Main. That is the type this class has always meant, and the alias makes it explicit without qualifying every call site. I keep the existing PRIRAVIA.License import, since other types from that namespace may still be used here. One sibling file also drops a stray using Utils in favour of PRIRAVIA.Utils, but this file already imports PRIRAVIA.Utils, so only the alias is needed here.

On edge cases, the type of bStatus does not change. Whether CompareValue still matches depends on TrangThai having the same underlying column type as the old Status field, and I still need to check that in the generated entity. If the type shifted, for example from bit to int, the equality would silently stop matching rather than fail. The Y2 and other first predicates are untouched, so rows are still selected by both conditions. The FetchTypedList variants build their fields from coll.EntityFactoryToUse.CreateFields(), so they pick up the renamed field automatically. The DataTable column that callers read is probably now TrangThai as well, and any UI or report code that indexes the table by "Status" still needs a look.

Beyond this file, I need to search the whole BLL and any callers for other uses of the status field index, of the entity's Status property, and of unqualified Main. Several business files are being edited together, and a missed one will keep the build broken. The parts of this file that sit between the methods I'm touching, such as delete or update helpers that might filter on status too, also need a pass.

For tests, I want one case per field family, run against a database with mixed status values. Each method, given a matching key, should return only rows whose TrangThai equals the requested bStatus, in both the entity-collection and DataTable forms. The tests should also pin down that iTop still limits the count and that the sorter order is kept. A plain build of the business project with all namespaces imported checks the Main alias.